The game forgets everything when it is closed. Turning music off, unlocked levels and coins all reset on each new launch. With music off, the game still starts round music when a round begins. Interstitial ads are also wasted: each time one should show, the ad already loaded is thrown away and a new one is requested, so the player may see nothing. Settings and progress should survive a restart, and music off should stay silent everywhere. A loaded interstitial should be shown when asked for and replaced only after it has been used.

Right now every launch wipes the store. GoogleMobileAdsDemoScript.Start calls PlayerPrefs.DeleteAll, and BGSound.Start writes 0 to "unlock2" and "coin". So a player who switches music off or unlocks levels loses that as soon as the app restarts. The tests never catch this because Game.Launch always resets the engine from scratch. The music test only follows the choice within one session, and the unlock test ends once mode4 opens.

I don't want to remove the reset entirely, because a first launch should still begin from a clean store. I'm relying on splas setting "mmmm", so a zero "mmmm" marks a store nothing has run on yet. I'll guard both the DeleteAll and the two SetInt calls on that key. Later launches then keep their settings and progress. The tests need a way to quit and start again without clearing the store. Game gets a relaunch entry point next to Launch, both going through one start routine that passes a keep-settings flag to Engine.Reset. That flag still has to be added on the Engine side.

While tracing the music-off path I found that splas, in the branch where it calls SoundObject.backgrndOff, then calls playAreaPlay. With music off it actually switches round music on. It should call playAreaStop. The music test will relaunch, open settings, and expect M_on_img hidden straight away. It then goes through menu and round and checks that no backgrnd sound plays.

For unlocks, the test plays a later one-crossing round that lowers the count. After a relaunch it expects mode2 to go straight to the loading scene. That covers both persistence and the fact that spending does not lock levels again. I'm probably relying on "unlock2" being what gates mode2 there, which is worth confirming.

The ad problem is in ShowInterstitial and ShowInterstitialVideo. Both always call Destroy and then Request before starting the delayed show coroutine. So a ready ad is dropped and the show depends on a fresh load finishing within the delay. I could stop replacing the ad entirely, but a used ad cannot be shown again. Instead I'll check IsLoaded and replace only when it is false. I'm assuming IsLoaded goes false after an ad has been shown and closed, so the next ask replaces it. That assumption is exactly what the test should pin down.

Several tests shift as a result. Back from the level menu no longer logs a destroy and create. It should log "ad: interstitial shown" after waiting 1.5. The "add" button case does the same. Exit used to rely on the destroy and create happening at the first ask. It now has to use the launch-time ad first, by going to play, back and waiting, so that the ask at exit finds a used ad and logs the replacement before quitting. In the Ads test, the bump in round 1 must not destroy the ad. One more second later, the shown, opened, closing and closed events appear, with volume 0 while open and 1 after. A following back from the round must log the full destroy, create, request and load sequence and then show the new ad.